GetBaseTelentListByRoleType throws an exception when two rows of the same quality for a role type grant the same talent. Such configs should load without crashing, and each talent should map to the RoleStar of the first row in star order that grants it.

Today the method looks up the role type, sorts each quality's rows with SortByStar, and for every row whose nActiveTalentTypeID is positive calls retList.Add with that talent and the row's RoleStar. The header comment already admits that Dictionary.Add throws when two rows of the same quality grant the same talent. So duplicate talents in the data break every caller of this lookup. The intended meaning is "first star that grants the talent", and the rows are already sorted by star. That makes skipping a talent already in retList the right rule, and it fits the existing loop. Using the indexer instead would keep the last star, which is wrong, so I add a ContainsKey guard before the Add.

I'm unsure whether the same talent can also come from different qualities. That path probably hits the same guard too, and earlier qualities would then win. I still need to check how the outer loop orders qualities. I'll update the comment to describe the keep-first behaviour. A test should give one quality two rows with the same talent at different stars and check that the call doesn't throw and the lower star is recorded. It should also check that rows with a talent ID of zero or below are still ignored.